On some seeds the building generator cannot place the transition box, because no floor has enough free space around the furniture for the box's padding. Seed 3535 is one such seed. Every generated level should still end up with exactly one transition box, so the player can always move on.

Right now the generator searches for a spot for the transition box with `PlaceFurniturePiece`, using the box's padding and, if needed, the wider `spawnTB` spot list. When every try fails, `probe` stays null. The later step that resets `spawnTB` to `lastSpot` and places the box then never runs, so the level probably gets no transition box. With seed 3535, the furniture leaves no floor where the padding fits.

My fix is a last-resort attempt with `tbFurn.padding` set to 0. That way the box only needs to avoid the furniture pieces themselves. If this probe succeeds, I clear `occupied` except for its last entry, which should be the probe's own footprint. The existing code then removes that entry and places the padded box at `lastSpot` with nothing in its way. I still need to confirm that `PlaceFurniturePiece` appends the probe last, and check what the zeroed padding means for the later placement. The level test should run both seed 1 and seed 3535 and assert a single `TransitionBox`.